The bucks shop tests open the shop by poking at global state: they hide the title, set the GUI and game status by hand, and start the UI frame directly. This skips the real path a player takes, so the tests can pass even when the real shop is broken. Open the shop the way a player does, from title through map select to the store panel. Also check closing behaviour through the player's back key rather than by calling the hide method.

Today OpenShop builds a Play, finds the TitleControl and deactivates it, sets GuiStatus to eGUIStore and GameStatus to eGameUI, and calls UIFrameProcess.FrameStart, then waits 40 frames. That is a shortcut. It probably differs from what the map select's store panel really does, so anything that panel sets up along the way goes untested. I'll replace it with scripted input on a fresh Play: a few frames, a tap on the title, then through map select to the store panel, then a tap on the first row, which is the bucks shop. Frame waits go between each tap to let transitions finish. The coordinates are tied to the current layout, which is a cost, but they match what a player does.

TheShopWontCloseWhileAQuestionIsOpen currently calls HideUIFrame and asserts on its return value. I'll have it press Escape instead, with the purchase question open. The screen should then still show the Title_BucksShop image. After answering No, Escape should close the shop. MenuButton0 should be gone, the Title_FishingStore image should show because we fall back to the store panel, and the bucksShop object should be inactive. The Title_FishingStore check also pins down that Escape goes back one level and does not leave the store.